The device reader in RNGTest misbehaves when reads fail or data arrives fast. A failed bulk read still queues an unfilled buffer, so garbage gets drawn. The writer delivers only one block per pass, so a fast device makes the queue grow without limit. A handler that unsubscribes at the wrong moment can also cause a null call. Reading should stop on failure, the queue should stay small, and delivery should not crash.

Today the reader thread allocates a fresh 512*64 buffer each pass, calls usb_bulk_read, ignores its return value and enqueues the buffer. So when the device is missing or gives nothing, empty buffers still go to the writer as if they were data. The writer dequeues at most one block per pass and sleeps 50 ms, which is about 20 blocks a second, and the reader has no backpressure, so the queue keeps growing. The writer also tests writeArrayHandlers for null and then reads it again to call it. An unsubscribe between the two reads leaves it calling null.

I'll have the reader return when usb_bulk_read gives a nonzero result. Ending the thread is simpler than retrying, and it never queues a stale buffer. For backpressure, the reader waits on the queue with Monitor.Wait while Count is at least 4, and the writer calls Monitor.Pulse after each dequeue. A bounded blocking wait on the lock I already hold is easier than dropping blocks or raising the sleep rate, and it loses no data. I need to check that Stop still ends a reader parked in Wait, probably by aborting or pulsing. For the handlers I copy writeArrayHandlers to a local once and call that copy. Tests should confirm two things. An empty device should draw nothing. With the message loop unpumped, the queue should stay at four or fewer after a while.